The document editors' callers set the editability flag with names this enum does not define, such as Editable, NotEditable, TRUE, FALSE, OnlyView, HasValue and Formula, so that code does not build. Callers need every one of those names to exist and carry the right meaning.

Today the enum defines its own values plus a few aliases. Forbid, No and NoEditable all equal Disabled, and LIST is 3. The callers use a wider vocabulary. Some names mean "editable": Editable, EditableConst, TRUE, Create and evEditableOnCreate. Others mean "not editable": Forbidden, Not, NotEditable, NOT_Editable, DenyEditable, FALSE, OnlyView, LogReadOnly and EDIT_R. I could rewrite every caller to use the existing names, but that touches many files. Adding aliases mapped to Enabled and Disabled follows the pattern the enum already uses and keeps the integer values unchanged, so comparisons and stored values stay the same. The sibling enum gets the same kind of aliases, NotSpecified, Restricted and NotRestricted.

HasValue and Formula are not synonyms, so they need their own values, 4 and 5, which do not clash with LIST = 3. Because many names now share one value, ToString on a value is ambiguous. Also, a switch that lists both Enabled and Editable as cases will fail to compile as duplicate labels, so any switches over this enum probably need a look, including whether they handle 4 and 5. A test should pin down the value each new name resolves to, for example through Enum.Parse, and confirm that HasValue and Formula stay distinct from every other value.